In the scheduler's check for whether a client may execute, the local holding Locking.HasAnyLock() is named locationAllowsExecution. That name says nothing about locations; it reports whether the scheduler already holds a robot lock. It should be renamed so the access check is clear to readers. Behaviour must stay the same.

The method computes three authority conditions: the client holds its own lock through lockAndRoleManager, the access mode is AnyMode, or the mode is ServiceMode with no reserved locks. It also computes two robot-path conditions: the scheduler's own client can lock Robot1, or Locking.HasAnyLock() is true. The comment above the return already describes that second condition as "Locking already holds a lock". The variable name locationAllowsExecution suggests a location-based rule that does not exist, so the name and the comment disagree. I rename it to schedulerHoldsRobotLock. That matches what HasAnyLock reports here and pairs well with schedulerClientIsFree in the final expression.

This is a pure rename. The boolean expression, its order and its short-circuiting stay the same, and the comment's example (AnyMode, Robot1 taken, no lock held gives false) still holds. The same kind of naming cleanup is going into nearby scheduler files. No caller changes are needed because the name is a local. Existing tests of this check should pass unchanged. A test could pin down the commented AnyMode case returning false.